The experience-bar refresh code in FightingManager reaches the label through a redundant chain: `GetChild(3).transform.GetChild(4)`. The same pattern appears in many copies across the partial class. I want these calls written plainly so the repeated UI refresh reads cleanly and consistently, with no change in behavior.

Every spot that refreshes the experience readout does the same three steps. It takes child 3 of `playertext` (or `playertextJy`), then `.transform`, then `GetChild(4)`, then the Text component, and sets it to "exp/levelUpExp". `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is itself. So the extra hop does nothing except add noise. The same redundancy shows up on the health and rage bars, where a `.transform` sits just before `GetComponent`. The fix is to drop the extra `.transform` in each call. The lookups resolve to the same objects, so the text and slider values stay as they are.

This file has one such line, in the branch that also updates the "当前历练" label. I am doing the same cleanup in the other partial files so no copy of the old form remains. Those other files probably still need a scan for stragglers. I am not pulling the repeated refresh into a shared helper here. The slider computations differ slightly between copies (`(float)exp` in some, `exp * 1f` in others), and some callers pass `levelUpExp` without `ToString()`. Merging them would be a separate change. A test would only need to confirm that the label text and slider value match playerData.exp and levelUpExp after a refresh, the same as before.